The centred rectangle drawn on the main screen lands in the wrong place whenever the form is not square. Its top-left offset uses a quarter of the height for the horizontal position and a quarter of the width for the vertical one. The rectangle should start a quarter of the way in on each axis, so that it is centred at half the form's width and height.

The handler creates a fresh DrawerEx over __main_fmscreen.MyBitmap and calls DrawRectangle2 with the pen value followed by four integers. The last two are floor(fw/2) and floor(fh/2), so by the width-then-height pattern they look like width and height. The first two, which are probably x and y, are floor(fh/4) and floor(fw/4), which is the wrong way round. On a square screen this cannot be seen. On a wide screen the rectangle shifts left and down and no longer sits in the middle.

The fix is to swap those two arguments so x comes from var__main_fw/4 and y from var__main_fh/4. Everything else stays as it is: the empty-string-to-zero guard, the Double.Parse with cul, Math.Floor, and the Refresh call afterward. I could instead change the size arguments to match the offsets, but that would stretch the rectangle, and the requirement is centring. If the parameter order of DrawRectangle2 turns out not to be x, y, width, height, this reasoning falls apart, so it still needs a look. A test with an unequal width and height, for example 400 by 200, should confirm the rectangle's top-left is at (100, 50) with size 200 by 100.